The engine test harness does not behave like a real app. A requested scene change takes effect the moment it is called, not on a later frame. Engine.Reset also leaves saved player preferences stale, so tests must reload them by hand. Reset should act like a fresh launch, and scene loads should be deferred, so tests catch real timing and persistence bugs.

Right now the guest-login test calls SplashScreen.LoginAsGuest and at once asserts that Engine.SceneName is "MainMenu". That only passes because the harness swaps scenes synchronously. A real engine finishes the load on a later frame, so the test cannot catch code that reads scene state too early. Later in the same test, after Engine.Reset(), it calls PlayerPrefs.Reload() itself before loading Scenes.Opening again. A restart that needs a manual prefs reload is not a faithful restart.

I plan to make scene loads pending until frames advance, and to have Engine.Reset reload persisted prefs as part of the restart. Both of those live in harness code I still need to look at. In this test I add Frames(0.1f) after the login call and drop the manual PlayerPrefs.Reload(). The test must then pin down two things. The scene becomes MainMenu only after frames run. After a reset, the prefs the previous run saved are still there for the Opening flow. Other tests that assert a scene change right after triggering it will probably need the same frame advance.